Several test classes each carry their own private helper for invoking a form's event handler by name through reflection. The copies differ in signature and in which binding flags they search. The test suite should have a single shared way to call a handler the way its event would, so the copies stop drifting apart. Each test should then use that one helper.

In LookupFormsTests, a private Raise helper looks up a non-public instance method by name and invokes it with the form as sender plus the given EventArgs. EditorTests has its own CallHandler that only ever passes EventArgs.Empty. MainWindowTests and MainWindowJobsTests each have a ParamArray CallHandler, but only the MainWindowTests one also searches public members. Four copies means four chances to diverge, and they already have: a handler that happens to be public would be found in one class and not in another. I want one Friend CallHandler in the TestSupport module. It takes a target, a name and a ParamArray of arguments, and searches NonPublic, Public and Instance, which covers both kinds of handler: those no Handles clause joins, and the private handlers of a form's own controls.

I am choosing the ParamArray form over Raise's fixed sender-and-e shape because the MainWindow tests already pass arbitrary arguments, and it avoids a second overload. The cost is that callers now name the sender explicitly. In LookupFormsTests that means passing the form itself, as Raise did, and EditorTests passes the editor and EventArgs.Empty. With the private copies gone, the unqualified name resolves to the module member. Other test files may still call a local helper or Raise and probably need a look. The existing assertions stay as they are. They should behave identically, since the arguments are unchanged for every current call and the lookup only adds public members.